The tutorial director breaks in several ways. If no spawn point has an enemy waiting when the attack step starts, or the tutorial's enemy is destroyed mid-step, the step throws a null reference and the tutorial stalls. Checking spawn points can overwrite the enemy the tutorial is tracking with a waiting enemy, so later steps watch the wrong creature. The movement step can count leftover distance from earlier positions. Some counters and the Next button are not reset when a step begins. Every tutorial should carry on to the end no matter when enemies appear or vanish.

Today the attack steps call `spawnEnemy()` and then at once call `enemy.GetComponent(...)` on the result. `spawnEnemy` can probably return null when no spawn waypoint has an enemy waiting, so that call throws. The update logic for step 4 and step 7 then calls `enemycontrol.getHP()` with no check, so a destroyed or never-spawned enemy crashes the step every frame. Worse, `canSpawn` writes `enemyArrival.getEnemy()` into the class field `enemy` rather than into a local. Every spawn-point check therefore overwrites the enemy the tutorial is following with whatever is waiting at that waypoint. That explains why later steps can end up aimed at a queued enemy.

The fix has three parts. In `canSpawn` I make `enemy` a local variable, so the field keeps pointing at the spawned enemy. Where the tutorial spawns, I guard `GetComponent` with a null check and leave `enemycontrol` null when nothing comes out. In the update for step 4 and step 7, I treat a missing `enemycontrol` as "try to spawn again" rather than failing. In step 7 I stop the update for that frame after the retry. Unity's overloaded boolean test on the component also catches enemies destroyed elsewhere, for example by `destroyAllEnemies`, without any extra tracking. I could spawn in a loop until something appears, but retrying once per frame is simpler and lets the step recover as soon as a waypoint fills.

There are smaller state leaks as well. The movement step resets `fDistance` but not `lastPosition`, so the first distance check can include movement from before the step began. I record the player's position when the step starts. The special-attack demonstration at step 5 should reset `noAttacked`, so attacks from earlier don't count. The other tutorial's step 5 should set `buttonNext = false`, so Next isn't offered before the task is done. The conductor also needs to restore states only on the enemies it saved when the special attack began, and skip any that were destroyed meanwhile. That belongs in another file, but the tutorial's enemy destruction relies on it.

Tests should cover four things. With every spawn point empty, pressing Next reaches step 4 with no enemies and no exception, and an enemy appears once a waypoint has one waiting again. Destroying all enemies during the special-attack steps still lets steps 4 and 7 finish. The player's target is never an enemy queued at a spawn waypoint. Movement only counts real travel made after the step starts.